When the drone input returns to neutral on the mini-map event, the roll and pitch bar flags never clear, because the neutral branch only ever sets them to true. Separately, the fade-out loops for the roll and pitch bars start their alpha from calibration settings ("MINM", or "MAXM" plus 80). Those values have nothing to do with colour opacity, so the fades start at nonsense alphas and can effectively stall. The bars should fade from a proper full-alpha value and the flags should reflect the stage's current state.

In the DeviceData.L_NONE branch, the four flags isBrollUping, isBrollDowning, isBpitchUping and isBpitchDowning are only ever raised when the stage's x or z position is nonzero. Once true, nothing in that branch lowers them when the position returns to zero. The fade code later checks those flags for false, so the bars can stay stuck. I'll assign each flag directly from the position comparison so it tracks the real state each frame. Roll stays on x and pitch stays on z, as now. Other branches of the switch may also set these flags, and I still need to check that this assignment doesn't override anything they rely on within the same frame.

The fade loops start i from PlayerPrefs.GetFloat("MINM"), or "MAXM" + 80f for pitch-down, and step down by 25f/255f. Color alpha lives in 0–1. A value like MAXM + 80 means hundreds of iterations spent above 1, which look fully opaque. If MINM is zero or unset, there is no fade at all. The roll-down fade, which sits in the region between these hunks, probably starts from the same kind of value and should be checked too.

I'll introduce a single barMaxAlpha field and use it as the start of every fade loop. That way all bars fade from the same opacity and the calibration keys are no longer involved. Its declaration and initial value (likely 1f, or the alpha of barOriginalColor) go elsewhere in the class. A test should cover two things: the flags flip back to false once the stage position reaches zero, and each fade starts at barMaxAlpha and ends at or below zero.